The names used when asking the order service for the confirmation queue, and when recording events through the entities repository, no longer say what they mean. "assignedToMine" hides that the call is fetching orders to start confirming, and the event payload and reason arguments are named inconsistently. Clearer, consistent names are wanted without changing behaviour, so callers stop guessing.

In this loop I take the first order from GetFromConfirmationQueue with assignedToMine: true. If the queue is empty, I return null. Otherwise I set ConfirmationAgentId to the current user, move the order to Reading, and record a StartOrder event whose EventData has OrderFromQueue set to true. The flag really means "I am starting confirmation from this queue", so I am renaming it to startConfirmation. AddEvent's payload parameter becomes data, and its free-text reason becomes details. Named arguments break at compile time after a rename, so every named call site has to move together. That covers this method, the two OrderService calls, and the SubscriptionService call that passes request.Reason. Other callers probably exist and still need a look.

Here I pass user, event type and order positionally, as OrderService already does, and keep only data named. The intent is to rename without changing behaviour. I still need to confirm that the flag's filtering is untouched. A test should pin down three things: an empty queue still returns null, a claimed order gets the user as its confirmation agent and the Reading status, and its StartOrder event carries OrderFromQueue true.